When the display editor's selection comes in as LogicalOwner, UnknowOwner, UserLabelEditor or UserLabelCSVImport, it does not land on any page-tree node. Each of these should resolve to the same node as the general parameters, the display's messages, the languages, or one language's texts, so the right page opens.

Today the enum treats LogicalOwner, UnknowOwner, UserLabelEditor and UserLabelCSVImport as separate members. A selection named that way never equals Application, MainDisplay, LanguagesSupportContainer or Language, even though those are the nodes the editor means. So any lookup or switch keyed on the page-tree nodes misses it. The enum already has a section that aliases the names the files use onto page nodes, so I follow that pattern. I turn these four into aliases: LogicalOwner = Application, UnknowOwner = MainDisplay, UserLabelEditor = LanguagesSupportContainer, UserLabelCSVImport = Language. I prefer this to adding a translation map, because equality then holds everywhere with no extra step.

Aliasing has side effects. A switch that lists both an alias and its target becomes a duplicate-case compile error, and a dictionary keyed by both will throw on insert. Other code that relies on these names probably needs the same cleanup. ToString on an aliased value may return either name, so any code that writes names out needs a look. Dropping four standalone members also shifts the numeric values of the members after them, which matters if those values are stored anywhere. A test should check that each alias equals its target, that parsing each name gives the target, and that selecting through each name opens the expected page.